When a direct upload gets an error status whose body is still a JSON object, the failure is not reported as a failure. A paused device should get the server's error code, such as "device_not_active", back as the upload error, because the engines read that code as a pause.

Right now the reply parsing in DirectUploadTransport only raises ControlFailure when the root of the reply is not a JSON object. In that case it uses the fixed text "Direct upload request failed" together with response.StatusCode. A non-success status whose body is an object slips through and comes back as a normal reply. Callers then see something that looks like success, or an unclear result, instead of the server's refusal. The error code inside the body is also lost, and that code is what the engines need in order to recognise a pause.

I want to throw on either condition: a non-success status, or a non-object root. When the reply is an object with a string "error" property, that string becomes the message. Otherwise the generic text stays. If the property is missing or is not a string, the fallback applies, so a stray number or null never becomes the message. The caller probably turns the ControlFailure message into the Error it returns, and I should confirm that. A test should pause a device, upload to it, and assert that Error equals "device_not_active".